The world-start tests drive other players and monsters through server messages for moving, cruising, being hurt, dying and leaving. None of them covers a cast: when the server says another player or a monster uses a skill, nothing checks that it actually goes into its casting job, draws its weapon and plays the skill's motion. Nothing checks that a server interrupt ends the cast early either. The skill-template tests also run against a hand-written Lua stub rather than the program's own skill tables. Casts and interrupts should be covered end to end, and templates should come from the real Lua data.

Today `WorldJobTests` enters a small world through the `StartWorld` fixture and sends server messages with `Send`. With them it checks bob (the other player) walking, snapping on a long move, dying and leaving, and the wolf moving and taking hurt results. The only place it looks into a job manager is the cruise test. That test reads `mEPWorkMan` off `ElsePlayer` by reflection inline. So the job machinery is reached once, and skills are never reached at all. Skill-template loading is tested elsewhere against a fake `GetSkillTemplById` and `SkillManager.GetRange` defined in a Lua string. Those tests prove the C# side can talk to a stub, not to the tables the game really ships.

I want the cast to go through the same path the game uses. A cast starts with the server's message 51, an `ObjRunSkill` carrying the caster id, a skill id, a section index, an attack stamp and a target list. I'll send one for skill 1001, which I expect `ConstConfig.skills` to define. The `Cast` helper builds that message for any caster and target. For bob the target is the monster, and for the wolf it is the host's `CID`. Each case then waits with `w.Frames` until the job manager reports the cast job. For `ElsePlayer` that is `EP_WORK.CASTSKILL` on its `EPWorkManager`. For `NPC` it is `NPC_WORK.CASTSKILL` from `GetCurWorkID` on its `NPCWorkManager`. I'll pull both managers out with small reflection helpers, `Works` and `Work`, rather than adding public accessors to game classes just for tests. The cruise test switches to `Works(cruiser)` so the reflection lives in one place.

Being in the cast job alone could pass while nothing visible happens. So I also assert `IsWeaponReady` and that the animator really plays the motion. The `Plays` helper reads `GetCurrentAnimatorStateInfo` on the skill layer, `ANIMATOR_LAYER.SKILL_0` plus the profession, and checks for the state name `attack01`. I expect that to be skill 1001's section motion, but it still needs a look against the table. For the wolf I also assert `CastingSkillID` is 1001, so the id from the message is what lands on the NPC.

Interrupts are the edge case worth pinning. After bob is casting, message 56 with an `ObjectSkillInterrupt` must take him out of `CASTSKILL`. The skill's own lock time could also end the cast, so the wait gets a short bound. I pass 20 to `Frames`, which is probably a frame limit, so only the interrupt can plausibly end it within that window. The death test then continues from the interrupted state, which also checks that an interrupted cast doesn't block the later death and leave.

For templates, I'll move the skill tests into the same start by making `WorldJobTests` partial. They then run with the program's Lua already loaded instead of a private `LuaScriptMgr` they start and clear themselves. Skill 2001 should come back once and be reused, with type 1, section 0 motion `skill01`, ids 2001/0 and a range of 3. It should have no section 1. An unknown id such as 9001 should stay an empty template with `skill_type` -1 and no section 0. It should also come back as the same object, rather than being counted through a Lua global as before.

What the tests must hold is visible behaviour from real messages. That means the cast job entered, the weapon drawn, the skill motion playing on the right layer, the wolf's casting id, and an interrupt ending the cast promptly. It also means templates built from the shipped skill tables rather than a stub.